When a POS calls SetMemberInfo with a card number that already belongs to a member of the corp, it should get that existing member back rather than the "会员卡号已存在" error. Card numbers such as "VIP1201" are not being matched to the existing member today. No second member row should be created.

In the BLL, SetMemberInfo first runs pr_cp_CheckMemberInfo to see whether a member with this FClassID, FCorpID and card number already exists. If one does, it copies that member's FItemID into the row and later reads the member back through pr_cp_GetMemberInfo. Both calls build the card number into the SQL text through CommonFun.ConvertToInt, and the value is quoted. An alphanumeric number such as "VIP1201" probably converts to 0, so the lookup never finds the real member. The request then goes on as a new member, and the "会员卡号已存在" message comes back from that path. The cause is the int conversion. I pass FNumber as a string SqlParameter, @FNumber, to both procedures and keep the other two arguments as they are.

The test for this is in the POS member flow. It creates VIP1201, then sends the same card number again. It should check that the second call returns the same FItemID as the first, and that t_Member still holds exactly one row for corp 1201 with that FNumber. The existing checks on GetMemberInfo_Api, including "会员不存在" for VIP9999, stay unchanged.